In the Grenade script, the local variables in the ground-contact check and in Pitch have vague names (floor, floor2, script). That makes it hard to tell which layer each overlap test refers to, or what component is being read. Rename them to say what they hold, and keep behaviour exactly the same.

The landing check calls Physics2D.OverlapCircle at groundCheck.position twice. The first call uses whatIsLowGround and stores the result in floor. If it hits, the grenade explodes with explosionGroundPrefab. Only in the else branch does a second call use whatIsGround, stored in floor2, which leads to explosionPrefab. The comment says low ground wins, but floor and floor2 hide which mask is which. I'm renaming them to lowGround and ground so each name matches its layer mask. In Pitch, script holds the HeroController taken from the object tagged Player, and heroController says that outright.

This is a rename only. The order of the checks, the masks, the prefabs, and the impulse formula (forward + heroSpeed + _force) * direction all stay as they are. The new names are block locals with no clashes, and the field names stay untouched. I'm not adding a null check for a missing Player or HeroController, since that would change behaviour. No test needs changing. An existing landing or throw test should pass as before.